Drawing the toolbar changes the hover state it is supposed to only display. When the Move, Rotate or Scale button is the active mode, the draw code forces that button's hover flag to false so it shows the "on" frame without the hover frame. That flag is the real record of where the mouse is, so the record is wrong after every redraw. Any other code that relies on it sees stale values. For example, hover can fail to show on a button right after the mode moves off it. Drawing should leave the hover state untouched and look exactly as it does now.

In the toolbar draw routine, after the button rectangles are laid out, a switch on instance.Mode draws buttonOnBitmap under the active mode's button. In the same case it sets overMove, overRotate or overScale to false. Later, each of those three flags picks which frame goes on top: buttonOverBitmap when it is true, buttonBitmap otherwise. The aim, as the comment says, is that the active button never shows the hover frame. The aim is fine. The way it is reached is not, because it writes to the hover flags themselves. Those flags are presumably set by mouse-move handling to reflect where the pointer is.

Since the draw pass overwrites them, the hover state for the active button is lost every time the viewport redraws. If the pointer is over the active button and the mode then changes to a different button, the old button's flag stays false. It won't show hover until a mouse move sets the flag again. Any other code that reads these flags, perhaps click handling or tooltip logic, would also see false for the active button while the pointer is over it. I still need to check exactly which other places read them, but wrong results from them would not surprise me.

The least disruptive fix is to keep a local copy of each of the three flags at the top of the draw section. The switch clears only the copy for the active mode, and the three frame-selection branches read the copies instead. The rendered output then matches what happens today: the active button gets the "on" frame with the plain frame over it, and the others follow the real hover state. The fields are left alone. Another choice is to fold the mode check into each if condition, but that would repeat the mode comparison in three places. The local copies keep the current structure intact. The goUp, goDown and displayMode buttons are not part of this switch, so I leave their handling as it is.

A test should set the mode to Move with overMove true, run the draw, and assert that overMove is still true and the Move button got the plain frame. The same check should pass for Rotate and Scale. A second check: after switching the mode away while the hover flag stayed true, the next draw should show the hover frame on that button without any mouse movement.